The trial-countdown tests call the form's remaining-days helper directly, and that forces the helper to be public on the form. The helper should be internal to the form, and the tests should instead check what the user sees on the last trial day and on the day after it.

Right now `frmKariPass7.Get_NokoriDay` is `Public Shared`. The trial-days test calls it with fixed start and today dates and checks the integers it returns. That exposes an implementation detail of the form only so a test can reach it. It also proves nothing about whether the form actually shows the count or gates the trial button from it. I want to make the function `Private` and move the test up one level. The test should set up a stored start date relative to `Date.Today`, open the form with `Show()`, and assert on `lbNokori.Text` and `cmdTrial.Enabled`.

I'm not adding a test-only seam or friend access. The behaviour that matters is what the form displays and enables. The boundary is what the test must pin down, with `intFreeDay` at 20. When the start date is 19 days ago, the label should contain "残りは 1 日" and the button should stay enabled. When it is 20 days ago, the button should be disabled. Any other callers of `Get_NokoriDay` outside the form still need a look, because they will break once it is private.